When the app crashes, the error dialog appears, but the rethrown exception has lost its original stack trace, which makes crashes hard to diagnose. Also, if the user cancels the database folder selection at startup, the app keeps running without a database. It should exit cleanly.

The top-level handler shows a MessageBox with the message, stack trace, inner exception and source. It then rethrows with `throw ex;`. In C#, that resets the exception's stack trace to the rethrow point. Whatever handles the crash afterwards then sees the handler as the origin. A bare `throw;` rethrows the same exception with its trace intact, and the app still ends with the error, as the comment intends. Wrapping the exception in a new one would also keep the trace, but it adds a layer for no gain.

In the startup path, the missing-database branch already shows an error and calls `Environment.Exit(1)` when 'etat-db.mdb' is not in the chosen folder. The outer condition has no else, though. The surrounding check is probably the folder dialog's result, so declining to choose a folder falls through and startup continues with no database. Adding an else that calls `Environment.Exit(1)` matches the existing failure exit code. A check should confirm that cancelling exits with code 1 and that a crash still reports the original throw site.